The packed challenge highscore has no fixed layout. Where the second totem entry lands depends on whether the first entry has one digit or two, so the same field can sit at different powers of ten from game to game. That makes stored scores hard to read back and compare. Each totem entry should take a fixed two-digit slot after the level and team digits, whatever its value, and the time should follow the entries. The code comments should describe this layout correctly.

Right now the level goes in the units digit and the team in the tens. Each totem entry is then added at highscoreInformationIncrement. A count variable singles out the first entry. After it, the increment grows by 1000 if that entry is below 10 and by 100 otherwise, and every later entry grows it by 100. So entries [5, 12] put the 12 at 100,000, while a two-digit first entry would put the next field at 10,000. Anything that reads the number back has to know the first entry's value to find the rest, which defeats the point of packing. I'll drop the special case and the counter and multiply by 100 after every entry. Each entry then owns two digits, as long as it stays below 100. That same bound is why a wider first gap buys nothing.

The comments need updating too. The packing example becomes 3 + 20 + 5·100 + 12·10000 = 120,523. In FinishGame, the time is added at whatever increment the loop leaves behind. After a six-entry tower that is 10^14, so time 45 adds 45·10^14. That still fits in a long, though longer towers push the time higher and deserve a glance. Whatever decodes or displays these scores elsewhere probably assumed the old shifting gap and needs checking. Tests should pin the [5, 12] example to 120,523. They should also check that a one-digit and a two-digit first entry leave the second entry at the same power of ten, and that the time lands right after the last entry.